When a new toast arrives, the older toast cards slide down a slot, but their accent progress bars freeze partway. The bars should keep shrinking until each card auto-hides, so the bar always matches how long the toast has left.

Right now the accent-bar shrink is a LeanTween.value tween attached to card.RT.gameObject, the card's root. When a toast is pushed, each existing card gets a LeanTween.cancel on that same GameObject before its slide starts. That cancel is needed so an earlier slide does not fight the new one. But cancel works per GameObject, so it also kills the fill tween. The bar then stops at whatever width it had reached, while ToastAutoHide still removes the card when PromptLifetime runs out.

The fix is to attach the shrink tween to card.Fill.gameObject instead. The slide cancel on the root then leaves it alone, and I can keep the cancel as it is rather than finding and re-creating the bar's tween with its remaining time. I also need to update the comment above the cancel so it describes this behaviour. Something should probably still cancel the fill tween when a card is removed, and that needs a look. A test should push a second toast midway through the first one. It should check that the first card's fill keeps shrinking linearly and reaches zero at PromptLifetime.